An Asset built from metadata forgets the provider, local path and loaded/downloaded flags passed to it. A download that fails still marks the asset downloaded and fires the downloaded event. Both leave asset state wrong, so callers cannot rely on it.

The metadata-only constructor of Asset accepts an assetsProvider, a localAssetPath, and isLoaded and isDownloaded flags, but it stores only m_MetaData. Whatever a caller passes is dropped, and the fields keep their defaults. The fix is to assign each argument to m_Provider, m_LocalAssetPath, m_IsLoaded and m_IsDownloaded. The signature's defaults stay as they are, so existing callers keep working.

The onFinished handler on m_DownloadProcess ignores the status it is given. It sets m_IsDownloaded and invokes OnAssetDownloaded whether the download succeeded or not. I want to set the flag and raise the event only when the status equals the success value of Daltavio.Processes.Process.ProcessStatus. I should confirm that Success is the member reported on a good finish, because some tests compare against ProcessStatus.Finished. A test should build an asset through this constructor and check the stored values. It should also drive a failing download and assert that the flag stays false and the event never fires.